In the built-in chart style presets, entry 4 sets its text body auto-fit from the wrong shared default, ChartDefaults.Default2. Every preset should instead use the shared rectangle-shape auto-fit default, so the text of this element is laid out and saved like the other presets expect.

Today entry 4 of this chart style table fills in its body properties one field at a time: bottom inset from EmusToPixelsFP(18288), anchor Center, AnchorCentered true. Its AutoFit is then assigned from global::ChartDefaults.Default2. The same Default2 assignment for slot 4 is repeated across many sibling chart style files. Default2 is the wrong shared value for this entry. The intended default is probably ChartDefaults.Rect, the shape-style auto-fit. I will point AutoFit there and leave the other body settings as they are.

I am not adding a literal per file. The auto-fit is meant to come from the shared defaults, and one shared member keeps all presets in step. That means every preset's slot 4 has to change together, or the styles will disagree. The entries built through CreateTextBodyProperties, such as slots 19 and 24 in one preset, do not pass through this assignment. I still need to check whether they need the same fix. One sibling comment still names Default2, so that comment should be updated. A test should load each style and assert that entry 4's AutoFit equals ChartDefaults.Rect.